Three playback tests wait for the fake player to record exactly two played previews and only then check the result. If the player ever records a third item, the wait never finishes and the test hangs or times out. When that happens the failure says nothing about which extra track was played. The tests should fail quickly and clearly. They should state exactly which previews were played, so that an unexpected extra or wrong track shows up as a readable assertion failure.

Each test starts playback from tracks[0] through PlayFromPlaylistTrack. The next track then comes either from EndPreview, from SkipCurrentTrack(100), or from fast listen. Each test blocks in TestApp.WaitUntil until _app.Player.Played.Count == 2. That equality is fragile. Playback probably runs asynchronously, so the player can go on to a third item before the condition is checked, and then the count is never exactly 2. The test just sits until WaitUntil gives up, and the failure does not say what went wrong.

I'll relax each wait to Count >= 2 so it always returns once two items exist. The exactness then goes into the assertions, which give a useful message. In the EndPreview test and the fast-listen test I compare the whole Played sequence against tracks[0].PreviewURL followed by tracks[2].PreviewURL. That pins both the count and the order, and it replaces the single check on Played[1]. In the skip test I add an explicit assertion that the count is 2, next to the existing "Two" title check. The sequence form is better than indexing because an extra entry shows up in the diff output instead of passing silently.

In the fast-listen test I also move EnableFastListen(false) to right after the wait and before the assertions. That stops fast listen from moving playback on while I inspect state. Because of that, I drop the "Three" title check there and rely on the Played sequence instead. The tests should pin down that exactly these previews play, in this order, with no trailing extra item.